When an image file cannot be opened because access to it is denied, the image selection step does not refuse it the way it refuses an image that simply fails. Both the initial validity check and the password prompt loop retry the same check, which only returns the same denial again. A denied image should be rejected with the usual error, just like a failed one.

Both places call CheckImageFile in a loop. The first loop counts mrInvalidPassword as success and bails out with ErrorText set from string 8147 only when the result is mrFailed. For any other result, the comment says the loop repeats the check. The second loop, in the password flow, runs while mountResult is non-zero and prompts for the password on rejection. It shows a message box with string 8147 and returns false, again only on mrFailed. So mrAccessDenied falls through. The first loop probably spins on a check that will keep returning the same result. The second probably keeps asking for a password that cannot help.

The simplest fix is to treat mrAccessDenied exactly like mrFailed at both exits, reusing the same message, rather than adding a separate message or retry logic. Calling the same check again cannot change a denial. I'll update both comments to match. Other MountResult values that might also be terminal still need a look. A test should give mrAccessDenied from the media manager and assert that each path returns false with the 8147 error and does not loop or prompt.